The documentation comments in this helper, and in the view models and extension methods around it, mostly restate what the type, property or method names already say. They are noise to read and keep in step with the code. Only comments that tell a reader something the code does not show should remain, and those should be trimmed to that point.

In this file, the summaries on AttachmentType, AttachmentEntry and its IsParagraphImage and HeaderText properties, and on AttachmentService, repeat what the names and types already convey. LoadNavigationList's summary opens by restating its name ("Lists the pictures and attachments…"). The one fact a caller could miss is buried in it: only the headers the editor has loaded so far are covered. So I drop the descriptive summaries outright and cut LoadNavigationList's down to that limitation, which is what anyone calling it needs to know.

I apply the same rule across the other files rather than rewriting comments one by one. Summaries that paraphrase a property name, such as IsDownloading, OnlineVideoValid and DocumentAccessGrantedYN, or a method signature, such as GetDescription and SetView, go. Where a comment carries something the code does not show, I keep it in a shorter form. Examples are Current_OnlineVideo_View_VIDEO_SubStateSelector holding an OnlineVideo_View_VIDEO_SubStateSelector value, and MergeLocalAndRemotePoints only deciding the merge rather than performing it. The WebPageSavedItem summary stays. Only comments change, so behaviour is untouched and there is nothing for a test to pin down. A build is still worth running to confirm that no doc-generation warning setting fails on the now-undocumented public members.